The per-server REST client manager's Get method is not safe when called from several threads at once. Two callers asking for the same server can both build a client, and one overwrites the other in the cache. Concurrent writes can also corrupt the underlying dictionary. Each extra client also allocates its own HttpClient that nothing ever disposes. Get should hand out exactly one client per server even when called concurrently. Failures such as a missing gateway address should still leave nothing cached, so a later call can retry.

Right now Get does a TryGetValue on a plain Dictionary<ServerId, TClient>. On a miss it looks up login settings, resolves the gateway URI, builds a client around a new HttpClient and stores it with an indexer write. The existing comment even admits that concurrent calls can both create a client and the last write wins. Dictionary is not built for concurrent reads and writes. So besides the duplicate client, a write racing another write or read can corrupt its internal state. Every losing client also leaks an HttpClient, because nothing disposes it.

I plan to wrap the whole lookup-or-create path in a lock on _clients, a private readonly field that nothing outside the class can lock on. ConcurrentDictionary.GetOrAdd looks tempting, but its factory can still run more than once under contention. That would still create extra HttpClients, and hiding them behind Lazy adds complexity for little gain. Holding the lock while the URI is resolved does serialize first-time creation across different servers. That is probably fine, since it happens once per server.

Behaviour inside the lock stays the same. A null URI still throws UriFormatException before anything is stored, so the entry stays missing and a later call retries. The bearer-token provider still reads IdentityTokenCache on each request. A test should call Get concurrently for one ServerId and assert that every caller gets the same instance and the factory runs once. It should also check that a throwing URI lookup caches nothing.